The spell-specific damage type enum is too narrow now that area damage also needs to say whether it is physical or magical. Damage classification should be one general concept that spells and area damage share. Existing defence and penetration results in BaseObject must stay the same.

Right now BaseObject.GetDefenceValue and GetPenetrationValue compare the spell's m_DamageType against SpellDamageType.Magic. Magic uses resistance and spell penetration. Anything else falls to armor and armor penetration. The logic is fine, but the type is named and scoped for spells. Area damage needs the same Physic/Magic split and is saved by name, so I'm introducing a general DamageType enum with Physic and Magic. It's better than reusing SpellDamageType from non-spell code or keeping two parallel enums. Because AreaDamage persists the value by name, the member names Physic and Magic must stay exactly as they are.

In this file I only swap the enum reference in the two ternaries. The branching stays identical. ElementBase.m_DamageType probably has to be retyped to DamageType too, or these comparisons won't compile. The remaining SpellDamageType users across the project still need a look, along with any data serialized under the old type. A test should check that Magic selects resistance and spell penetration, and Physic selects armor and armor penetration.